In the SQL connector dialog, the validation helpers checkServer, checkDatabase and testConnection each return a local variable named only "flag". From the name you can't tell what a true result means. Give each result a name that says what it represents, so the code is easier to read and maintain. Behaviour must not change at all.

Each of the three private helpers uses one boolean called flag. checkServer starts it true and clears it when ServerName is empty, which the existing comment says also covers whitespace-only input because ServerName trims it. checkDatabase does the same for DatabaseName. testConnection starts it false and sets it true only after the connection opens and the pool is cleared. The name gives no hint whether true means success or failure, and the default is true in two methods and false in the third, so a reader has to trace each body to learn its meaning. I'm renaming the locals to serverSelected, databaseSelected and connected, which match the messages and the intent.

I'm keeping the local variables rather than turning checkServer into an early return or a single expression. That would change the shape of the code and mix a behavioural-looking edit into a pure rename. The message texts, the initial values and the try/catch stay exactly as they are. The names are local to their methods, so nothing else needs to change. The existing tests, or a manual check that empty-server, empty-database and failed-connection cases still show the same messages and return the same results, should be enough.